The GL rendering code in Xceed.Chart.GLCore carries a lot of redundant noise: casts that change nothing, a temporary copy of a colour that is used once, and an extra array variable followed by an `Initialize()` call. There are also struct field defaults that are overwritten immediately and a bare `return` at the end of a void method. It makes simple routines such as the background clear and the colour conversion harder to read and review. I'd like these classes cleaned up so the code says only what it does. Rendering output, the colours produced and the clear behaviour must stay exactly the same.

`GLBackgroundColor`'s constructor copies `rgbColor` into a local and passes that to `SetColor`, which adds nothing. `SetColor` casts each byte channel to float before multiplying by 1f/255f. C# already widens a byte operand to float in that expression, so the result is identical. The same applies in the gradient code, where `szSize.Height` and `szSize.Width` are cast to float before being stored in float locals. Both `glClear` calls cast `GL_COLOR_BUFFER_BIT` and `GL_DEPTH_BUFFER_BIT` to int before OR-ing them. Dropping those casts is only harmless if the constants are already of the type `glClear` expects. I still need to check the `NativeMethods` declarations before relying on that.

In `GLGradientDescription`'s constructor, both colour fields are first set to `new System.Drawing.Color()`. A comment justifies this by the rule that struct constructors must assign every field, but the same constructor assigns `m_rgbColor1` and `m_rgbColor2` from the arguments a few lines later. The defaults are dead, but I must confirm that every field of the struct is still assigned after they go. `InitObjectShift` builds a temporary `int[4]`, calls `Initialize()` on it and then stores it. For an int array `Initialize()` does nothing, and a new array is already zero-filled, so assigning `new int[4]` directly is equivalent. The bare `return` at the end of the point-setup method can simply go.

I am keeping this to behaviour-preserving simplification rather than reworking the colour math, for example by dividing by 255f instead. Any change to float rounding could shift colours slightly. A test should check that `SetColor` on channel value 128 still gives the same float as before and alpha stays 1. It should also check that `m_arrObjectShift` holds four zeros before the style switch runs, and that a `GLGradientDescription` keeps the colours it was given.